Several Android views in Synonix.Droid use local variable names that don't say what they hold, such as mDpHeight for a border stroke, mDpCorner for a corner radius, widthTemp, systime1/systime2, tmp and aActivities. This makes the styling and time-formatting code hard to read and maintain. Each name should describe its purpose, and behaviour must stay exactly the same.

In this file the close button's background is a GradientDrawable. It has a transparent stroke 1 dp wide and 5 dp corner radii, both converted with TypedValue.ApplyDimension. The stroke value is stored in mDpHeight, although it is a border width and not a height. The radius is stored in mDpCorner. I'm renaming them to borderWidth and cornerRadius. The activities adapter builds the same drawable the same way, so it gets the same names. The radio-button code already names its radius borderRadius, so there I only rename widthTemp to borderWidth. The other unclear names elsewhere get the same treatment: cuActivity, aActivities, systime1/systime2 and tmp, the German-only offline suffix.

This is purely a rename. The dp values, the int cast for SetStroke, the colours and the eight-element corner array all stay as they are. I'm not pulling the duplicated drawable setup into a shared helper here, to keep the change small and easy to review. There is nothing new to test. The build has to compile, every use of each renamed local must be updated, and the buttons and notification text should look the same as before.